The AO analysis routine reads both the input and output PRJ files on every run, although the spatial references built from them are only used when the input is latitude/longitude. Runs on projected input should not need or touch those PRJ files.

Right now the routine always calls CreateESRISpatialReferenceFromPRJFile on sInPRJFile and on sOutPRJFile. The comment just above those calls already says the two references are only used when the input is latitude/longitude. So with projected input, the run still depends on both PRJ paths being valid, which is pointless. If a path is empty or the file is missing, the run probably fails on a spatial reference it never uses.

I'll put both calls inside an If on bInLatLon, so pSRef and pSRef2 are built only in lat/lon mode. A lazier fix, such as checking that the files exist, would still read PRJs nobody needs. In non-lat/lon mode the two references stay unset, so I still need to check that nothing later uses pSRef or pSRef2 outside the lat/lon branch. A test should run the projected case with bad or missing PRJ paths and expect it to succeed. It should also show that lat/lon output still fills LON/LAT with the raw values and carries the projected X/Y.